In the bullet controller, the helper that switches a bullet off is named as if it turns bullets on. That misleads anyone reading the collision handling. Rename it so the name says what it does, and keep bullet behaviour exactly the same.

The trigger handler calls Bullets_Active in three places: when a player shot hits something tagged "Enemy", when an enemy shot hits something tagged "Player", and for any bullet that reaches "End_Bullets". That method moves the bullet's transform to (100, 100) and calls SetActive(false) on its game object. So it parks and disables the bullet, which is the opposite of what its name suggests. I'm renaming it to Bullets_Deactivate and updating all three call sites in the same edit, and the body stays untouched.

A comment on the method would have been the alternative, but a name that contradicts the behaviour would still mislead every call site. The method has no access modifier, so it is private to this class. Only a string-based call such as SendMessage or Invoke could still reach the old name, and that is worth a quick search. There is no behaviour change to test. A compile check and play-testing that hits, misses and edge exits still disable bullets is enough.